In ObstaclePushOutEffect, the private boolean `flag` gives no hint of what it tracks. Readers have to trace Start, Update, Reset and Disable to see that it records whether the push-out sound has already started. It should have a descriptive name, with behavior left exactly as it is.

The field `flag` works as a one-shot latch. Start clears it. On the first Update where it is false, Update sets it true, records `timer = Time.time` and plays the AudioSource. Reset clears it again, copies `alpha` into `srcAlpha` and stops the audio. Disable sets it true so Update will not replay, stops the audio and sets `alpha` to 0. So the field really means "the effect has been played", and I'm renaming it `isPlayed` to say that. The name also sits beside the existing `isStateOut` field.

This is a pure rename. Every assignment and read keeps its value and order, including the negated check in Update. The field is private, so no other class can reference it. It is not marked with SerializeField, so Unity has no serialized data under the old name. No test changes are needed beyond confirming the class still compiles and that the sound still plays once after Start or Reset and never after Disable.